Two local variable names in this form's code are hard to read and make maintenance harder. In SetLocationLatLongInfo, the matched location row is held in a variable called locationInfoD, whose trailing "D" means nothing to anyone reading it. In the XML save routine, the output path variable is spelled xmlFilenName, which is a typo. Please give both clearer, correctly spelled names. Behaviour must stay exactly the same: the same fields are filled, the same formatting is used, and the same file is written. Only readability should improve.

SetLocationLatLongInfo filters LocationList for the row whose SEHIR_INDEKS and INDEKS, both formatted with the invariant culture, match the given city and district ids. It takes FirstOrDefault and, when a row is found, fills the latitude and longitude text boxes (Tag gets the invariant full-precision value, Text gets "F2"), the region and sub-region boxes, and the time zone lookup. The row lives in locationInfoD. The "D" suffix is unclear, and the name is long enough that the many repeated property accesses clutter the lines. A short name like loc fits well here, because the variable's scope is the single method and its meaning is obvious from the query just above it.

In the save routine, the path built with Path.Combine(pathParameter, file) is stored as xmlFilenName. That is simply a misspelling of xmlFileName. It appears three times: at the declaration, in the FileHelper.CreateFile check, and in the XmlTextWriter constructor. Correcting it removes a small trap for anyone who searches for the correct spelling or adds code that refers to it.

I considered a bigger cleanup, for example pulling the duplicated latitude and longitude blocks into a helper, or replacing the Where/FirstOrDefault chain with a FirstOrDefault predicate. I am deliberately not doing that. The request is about names only, and folding in structural changes would make the change harder to review. It would also risk subtle behaviour differences in the else branches that reformat the existing text with Program.AppCultureInfo. Renaming keeps every expression identical apart from the identifier.

Both variables are locals, so nothing outside their methods can refer to them. I still need to catch every occurrence within each method, or the build fails. In SetLocationLatLongInfo that means the null check, the LAT and LONG comparisons and their four assignments, the two BOLGE/ALT_BOLGE substring lines, and the UTC assignment. The comments describing the formatting and the 16-character padding do not mention the variable name, so they stay as they are. I should also check that loc does not collide with another local or field name in that method's scope.

Because this is a pure rename, the existing behaviour is what a test should hold fixed. Given a LocationList entry with a nonzero LAT such as 41.0082, the latitude Tag should read "41.0082" and the Text should show two decimals. A long BOLGE should be cut to its first 8 characters. When no row matches both ids, all fields should remain untouched. For the save path, an invalid file name should still raise the warning message, and a valid name should still produce the XML file at the combined path. A successful compile plus these checks confirms nothing else moved.